In the patch registration code, the local holding the target method's parameters is named `parameterNames`, but it holds `ParameterInfo` objects rather than names. That misleads anyone reading the parameter-matching check. Rename it so it says what it holds, with no change in behaviour.

When a patch is queued, the code gets the target's parameters with `target.GetParameters()` and keeps them in `parameterNames`. It then walks the patch method's parameters. Any non-injected parameter whose name matches none of the target's, checked with `Array.TrueForAll(..., p => p.Name != parameter.Name)`, gets recorded in `_missing`. The variable holds `ParameterInfo` values, and the lambda reads `.Name` off them. So `parameterNames` suggests a string array that isn't there, and it sits awkwardly next to `parameter`, which comes from the patch side.

I'll rename it to `targetParameters`. That pairs it with `target` and sets it apart from the patch's parameters. The other option is to project the names into a real string array. That would add an allocation and change more code just to make the old name fit, so renaming is the smaller fix. The local is used in only those two places, so nothing else needs updating. Behaviour stays the same, so existing tests covering missing-parameter detection should pass unchanged and no new test is needed.